The shell still creates the Home screen at startup. The start page is now the filtered-articles screen, so the app should create that screen instead. It also needs the main region to exist before the first view goes into it.

Today CreateShell adds ShellView to the grid and returns it. Later, after the modules have loaded, the bootstrapper sets the DataContext and calls screenManager.CreateScreenIfNeccessary(ScreenType.Home). ScreenManager no longer looks up MainRegion through the region manager in its constructor. It now injects views through an IViewInjector. That injection probably depends on MainRegion being present in ShellView's template. A control's template is only built on layout or when asked for, so the first view could be injected before the region exists. Calling ShellView.ApplyTemplate() right after adding it to the grid builds the template up front. That is simpler than deferring the injection until the Loaded event.

The start page is now the filtered-articles screen, which the other startup code points at as well. So the bootstrapper should pre-create FilteredArticlesScreen instead of Home. Per the comment on CreateScreenIfNeccessary, that call only creates and caches the screen. Showing it is left to ScreenStoreModule.LoadStartPage, whose flow still needs a look. I also need to check whether Home is still a registered type anywhere. A test should pin down two things: the first screen activation into MainRegion succeeds with no layout pass, and the cached screen at startup is FilteredArticlesScreen.